The same XML reading and writing code is copied in several places: the device class, a form helper, and two test classes each have their own FileStream plus XmlSerializer routine. Library and device files should be read and written through one shared routine, so any fix lands everywhere.

Right now the device class's private Read<T> builds the path from spd.DevicePath. It returns null when the file is missing. Otherwise it opens a FileStream and deserializes with a new XmlSerializer. The form code has its own private ReadXml and WriteXml that do the same. The tests carry yet another Read<T>, and they write through DeviceTests.Write. Each copy can drift on file mode or stream handling, and the tests' copies are not the one the application actually uses.

I'll make ReadXml and WriteXml internal statics on Form1 and delete the private copies. Then Read<T> keeps only its File.Exists check and calls t1.Form1.ReadXml, so a missing file still gives null. The fully qualified name avoids a using for t1. The System.Xml.Serialization usings then go from every file except Form1's. The tests should read back what the app writes, like DevID.xml's SimScope ID and the Sites.xml entries, using the same helper, so one serialization path is pinned end to end.